When a native pointer is wrapped as const, WrapNativePointer throws away the owner that the caller passes in. The owning managed object can then be collected while the const wrapper still points into its memory. Const wrappers should keep the caller's owner, as non-const wrappers already do.

Today, WrapNativePointer in On3dmConstructionPlaneGridDefaults returns null for a zero pointer. For isConst it calls the two-argument constructor and passes an explicit null cast to object, so both doDelete and owner are dropped. The non-const branch passes doDelete and owner through. Dropping doDelete is right, because a const view must never free the native memory. Dropping owner is the problem. The owner is probably what keeps the parent object (and the memory it owns) alive. Without it, a const grid-defaults wrapper handed out from some parent can outlive that parent and point into freed memory.

The two-argument constructor already accepts an owner, so the fix is to pass owner in place of null and to fix the comment so it says only doDelete is ignored. The same pattern repeats across the other wrapper classes (OnTextDot, OnLeader, OnMatrix and more), and they need the same edit. A test should check that a const wrap keeps the given owner and still never deletes the memory. It should also check that a zero pointer still yields null.